When a JSON patch refers to a key or array index that cannot be used, the patching code calls Debugger.Break unconditionally. With no debugger attached, that call does not just pause. Depending on the platform it may throw, raise a just-in-time debugger prompt, or stop the process. A single bad entry in patch data can therefore take down a production or headless run. The intent is only to log the bad entry and leave the target unchanged. A bad key should still stop a developer who is debugging, but ordinary runs should log the failure and carry on.

Every failed lookup in the patch-applying routine does the same three things: it calls System.Diagnostics.Debugger.Break(), writes a message to the console, and breaks out of the current case. The places that do this are the add branch with an unparsable array index, the remove and replace branches, and the test branch. In the remove and replace branches the key may be missing from an object, the index may not parse, or the index may be at or past the child count. In the test branch the index either fails to parse or is at or past the array length. The comment in the add branch says that is the intended behaviour: break into the debugger, log, and leave the target unchanged.

The trouble is that Debugger.Break with nothing attached is not a no-op. The runtime tries to launch or prompt for a debugger, and in some environments the process simply dies. The break is meant to help during development, but it makes malformed patch data fatal everywhere else. The console line and the break out of the case already give the graceful handling that was meant.

I could delete the Break calls entirely, but that throws away the immediate stop a developer gets when stepping through bad patch data. Debugger.Launch would make things worse. Wrapping the calls in a conditional-compilation symbol would tie the behaviour to build configuration rather than to whether anyone is actually debugging. Checking Debugger.IsAttached before each Break keeps the developer experience the same and makes unattended runs fall through to the log line. I'll write the guard inline at each site so it matches the existing repetitive style. A small helper would also be reasonable, but nine scattered sites with a one-line guard are easy to read. I'll also update the add-branch comment so it says "an attached debugger", because it describes the behaviour for all the failures below it.

Edge cases are unchanged apart from the break itself. The console messages, the comparison index >= array.Length, and the break out of the case all stay as they are. That means a negative parsed index still goes on past these checks exactly as before; that is a separate concern and not part of this work. If a debugger attaches mid-run, later failures will break, which is the desired behaviour. I should search the rest of the project for other unconditional Debugger.Break calls, since the same problem probably exists elsewhere, but I won't assume any.

A test should run patch operations without a debugger attached, which is the normal state under a test runner unless someone is debugging the tests. It should cover each failure path: add with a non-numeric index, remove or replace with a missing object key, a non-numeric index, and an index equal to the array length, and test with the same index faults. It should assert that the call returns normally, that the target token is left unmodified, and that the expected console message is written, for example "remove index greater than child count: " followed by the key.